The public property on the pie chart region that reports the visible thickness of the thickest ring is misspelled "PiePerspectiveTickness". It should be spelled "PiePerspectiveThickness" so callers and tests can find it by its natural name and the API reads correctly.

The property `PiePerspectiveTickness` is set in `UpdatePieSizes` from `PieThicknessRatio`, `PieDiameter` and the sine of the tilt. Other code reads it: `ShadowDepth`, the block height in layout, and the slice label code. The label code uses it for elevation and the `dif` offset against each slice's `Thickness`, and also for the margin height adjustments. The name is a typo. It sits beside `PiePerspectiveDepth` and the doc comment already says "thickness". I am renaming it outright instead of keeping an obsolete alias, because its setter is private and callers only read it. Any external consumer would still break at compile time, though, so probably worth a note.

Every reference has to move together: the declaration, `ShadowDepth`, `UpdatePieSizes`, the layout height sum, and the label positioning and margin methods. The perspective test that checks the front wall under the top face also needs it. That test's assertions keep their meaning: depth under 140, thickness over 10, the wall pixel count in the band below the center, and red on the top face. It just refers to the new name. Behaviour is unchanged.